The mesh shape definition that loads PLY files loses data and misreports its size. After a Transform, the normals still point as they did before the rotation, and any per-vertex texture coordinates and colours are dropped. A PLY file written with UVs and colours, which has twelve fields per vertex, is not read as such. TriangleCount also returns the length of the triangle index list instead of the number of triangles. Transformed meshes should keep correct normals, UVs and colours, twelve-field PLY files should load, and the triangle count should be right.

Today Transform bakes the rotation and translation into the vertex positions through transformation0. It then builds a new PseudoMesh from the old normals copied as they are, with null passed for both UVs and colours. Any rotation leaves the shading normals pointing the old way, and textured or coloured meshes lose that data. The doc comment says this outright. My fix is to run each normal through transformation0.Rotate and not through Transform, because normals must not pick up the translation. I then pass TriangleMesh.GetUvs() and GetColors() through unchanged, since neither depends on position. I should check whether those getters return null when a mesh has no UVs or colours, and whether the constructor accepts that. I also update the doc comment.

The PLY reader switches on the number of fields per vertex line. The ten-field case is position, normal and RGBA on a 0–255 scale. A mesh that has UVs as well comes out with twelve fields, ordered position, normal, a 2D UV, then RGBA. I add a case for twelve that follows the ten-field colour handling: divide each channel by 255, build a Color, cast to Color32, call VerticesAdd with IdentityTransform, then AddUv with fields 6 and 7. I need to confirm that AddUv stays in step with the vertex order.

TriangleMesh.Triangles is a flat index list, so the triangle count is its Count divided by 3. Callers that relied on the old, inflated value probably need a look. Tests should check three things: that a rotated mesh has rotated normals and keeps its UVs and colours, that a twelve-field PLY round-trips, and that a single triangle reports a TriangleCount of 1.